Several local names in the building code are vague or misleading. In the spring builder, "spring" holds the segment prefab and "iteration" is the per-segment offset. Readers mistake these for something else. The names should say what they hold, and behaviour must stay exactly the same.

In the Spring class the segment loop loads the "prefabs/SpringPart" prefab into a variable called spring and keeps the step vector, Vector3.forward times segmentLength, in one called iteration. Inside a class named Spring, a local named spring reads like the spring object itself, not a template to instantiate. Iteration sounds like a loop counter, but it is really an offset. I am renaming them to segmentPrefab and segmentStep. The arithmetic stays as it is: position is still (i - count / 2f) times the step, and each instance is still parented under Springs.transform with identity local rotation.

This is a pure rename. Count, segmentLength and the prefab path all stay the same. The same kind of tidy-up goes into DraggableObject and Beam, where names like eventHandler, objRef, pos and newj are unclear and a local valid shadows a field. No new test is needed. The only check is that the project compiles and that spring segment placement looks unchanged.